Text notes on the doodle canvas cannot be moved once they are placed. A note only stays where it was created until it is deleted, and nothing outside the note knows where it sits, what font size or colour it has, or how to put it somewhere else. Users want to drag or reposition annotations, and other parts of the app (for example when syncing a moved note from another participant) need to read a note's position and appearance and either move it in place or replace it with an identical note at a new spot, keeping its id, creator and text.

Right now the annotation class takes a location, font size, colour, parent element and the two styles in its constructor, passes most of them straight into a new AnnotationAdorner, and keeps none of them except id, creator id and text. The adorner layer and adorner are stored, and Delete removes the adorner, but nothing can be asked about the note's current position or look, and there is no way to reposition it. That is why moving is impossible: the data needed to reposition or recreate the note is thrown away after construction.

I'll keep the parent element and both styles in private readonly fields, and expose FontSize, Foreground, Horizon and Vertical as read-only properties filled from the constructor arguments. Horizon and Vertical hold the top-left corner's X and Y. For moving I want two paths. SetLocation updates Horizon and Vertical and asks the adorner to redraw at the new point through its UpdateTextLocation method; that method probably needs adding or checking on AnnotationAdorner. ChangeLocation builds a fresh annotation with the same id, creator, styles, font size, colour and current text at the new point, passing false for the last constructor argument (isLocal), so the copy is not local; the caller is then expected to delete the old one. Keeping both lets callers choose between moving in place and swapping the note, which may suit remote updates better than mutating the adorner. I avoid recomputing position from the adorner because the stored values are simpler and already known at creation.

Edge cases: if the adorner layer was null at construction, SetLocation still updates the properties and the adorner's location even though nothing is shown. ChangeLocation must use the current Text, not the original string, so edits survive the move. Callers such as the canvas or sync code still need to be wired to these. Tests should pin that Horizon and Vertical match the constructor location and follow SetLocation, and that a ChangeLocation copy keeps id, creator, text, font size and colour while taking the new coordinates.